Several private fields on the main form have meaningless names (w50eM4Ibaw, lkbexDw7OG, AYpeJHdc92, r). This makes the progress, player and completion code hard to read and review. They should have descriptive names, with behaviour unchanged.

The progress handler sleeps the worker thread for w50eM4Ibaw milliseconds when e.ProgressPercentage reaches 100, before the UI update is queued. The field's doc comment explains the value, but the name tells a reader nothing at the call site, and the comment above the sleep repeats the opaque name. The same problem affects the AudioPlayer field, the close-on-completion flag and the ResourceManager named r. I'm renaming all four together so the main form reads consistently: finalProgressDelay, player, closeOnComplete and stringResources.

Behaviour does not change. The delay stays 100, and the sleep still happens only at exactly 100 percent. Here I only swap the identifier in the Thread.Sleep call and rewrap the comment. Every use in the partial class files has to follow, including the player toggle, row removal, category loading and completion handling. A test looks the player up by field name through reflection, so its string must become "player" or it will fail at runtime instead of at compile time. I should search the project for the old names in other strings too.